The pre-filter configuration view still checks for handheld readers by the old handheld member of READERTYPE, which no longer fits the renamed enum. It should still recognise handheld readers, so pre-filters stay editable on idle handhelds and stay locked for everything else.

The loading handler returns early unless the prefilter tab is selected and a reader exists. It then disables the view when the selected reader is not a handheld, is running inventory, or has an update in progress. The handheld test compares ReaderType with READERTYPE.HHRFID, and that member is going away as part of renaming the reader types. I only need to swap that one comparison to the handheld member, READERTYPE_HH. The inventory and update conditions, the IsEnabled = false path and the early return stay as they are.

Other configuration views refer to the handheld type under different spellings, such as HH and HANDHELD. Probably only one of these matches the real enum, so every view's reference still needs checking against it. A test should pin down that an idle handheld enables the prefilter view, and that a non-handheld, a busy reader or an updating reader disables it.